The kid game object has two sprite properties named only by number, Texture1 and Texture2. Nothing in the name says that one is drawn while the ninja rope is hooked and the other while it is not. The walking code has the same problem: walkForce2 gives no hint that it is the weaker force for pressing up or down. Anyone reading the kid's draw logic or the scene setup that loads the textures has to work out which is which. Both properties should be renamed for their meaning, and the scene code updated to match. Behaviour should not change.

In Draw, the kid checks NinjaRope.IsHooked. If it is true, it draws Texture1 centred on its own half size. If not, it draws Texture2 the same way. In Update, walkForce (8) is applied for left and right, and walkForce2 (2) for up and down. The numbered names tell a reader none of this. The meaning only shows up once you trace the IsHooked branch. In the battle scene, Texture1 loads "Textures/Kid{0}" and Texture2 loads "Textures/Kid{0}2", so the content file names don't explain it either.

I want to rename rather than add comments. The properties are public and get set from the scene, and a comment at the declaration would not help someone reading the setup code. So Texture1 becomes HookedTexture and Texture2 becomes UnhookedTexture, following the IsHooked branch in Draw. The local walkForce2 becomes verticalWalkForce, because it is only used for the Up and Down input forces. I am leaving walkForce as it is: it is the horizontal force, and renaming it too would add churn without much gain. I also considered restructuring Draw to pick a texture first and then make a single draw call, which would remove the duplicated origin math. But that is a behavioural refactor, and I would rather keep this change purely about names.

Since the setters are public, every assignment site has to change. The scene method that configures the kid assigns both textures right after setting kid.Color, and those two lines need the new names. The mapping must stay as it is: "Kid{0}" goes to HookedTexture and "Kid{0}2" goes to UnhookedTexture, or the sprites would swap. I should search the whole project for any other reference to Texture1 or Texture2 on the kid, such as other scenes or menus. A leftover reference would cause a compile error, which is at least loud. While I'm in the dead-state clamp, the parentheses around HelpTexture.Width in the helpWidth calculation do nothing, so I'll drop them. That leaves the value exactly the same.

Nothing here changes the values or control flow. The forces stay at 8 and 2, the draw parameters are identical, and the hooked/unhooked branch selects the same asset as before.

A test would pin down behaviour, not names. It should show that a hooked kid draws the "Kid{n}" texture and an unhooked kid draws "Kid{n}2", and that Up and Down apply a force of magnitude 2 while Left and Right apply 8. In practice the compiler catches most of this refactor. A quick play session should confirm the sprite still switches when the rope hooks and unhooks.